When one test game starts after another, the stock still holds the item counts the earlier game left behind. Loading a save sets only the counts that save names, so leftover counts leak into the new game and make results depend on test order. Each test game should start with an empty stock.

The reset routine in TestGame already clears state that an earlier game leaves behind. It sets the translate state machine back to Default, sets UpdateUnitsData to default(UpdateUnitsSaveData), sets LoadCompletedWithoutErrors to true, and then clears static delegate fields across the assembly. Stock is not reset. It keeps a static singleton in a private field, _instance, which probably survives between games. A save that names only some counts overwrites just those and leaves the rest from the previous game.

The simplest fix is to null _instance through reflection, the same way the routine already sets UpdateUnitsData. Then the next access probably builds a fresh, empty Stock. I'd rather do this than clear the counts inside the existing instance, because that would need knowledge of Stock's internals. I still need to check that Stock recreates itself lazily when _instance is null and that nothing else holds on to the old instance. A test should load a save that names one count after a game that set a different count, and check that the second count reads as empty.